The daily activity window (menu 54) has no coverage in the dungeon job tests, so regressions in how it hands off to its details windows go unnoticed. Two paths matter most. The first is pressing a one-button activity row, such as the wild boss on the first tab: it should open a details window showing the activity's name, and that window's button should join by asking the server where the boss is. The second is a matched activity, such as the battlefield: it should mark its tab with a red point and open a details window that fetches and lists the teams matching for it.

The test class already drives the game through TestSupport. It enters the world, opens menus and panels, clicks transforms by path, delivers server messages, and reads back the last request sent for a given message id. The activity window is not exercised by any of it. I want to add coverage using the same helpers rather than building anything new. Opening the window always takes the same three steps: open menu 54, get the "activity_panel" panel as CDailyActivityPanel, and wait until the server has seen MSG_EventLivenessInfo_Request. Both tests need that, so I'll put it in a small static helper that takes the GameServer and returns the panel.

For the one-button path, I click the first tab, "rAnchor/item0". The list under "Anchor/Window/list/ListView" fills in asynchronously, so I have to step until the expected number of UIListItem children is there before I pick the first row. I'm asserting exactly two rows. That pins the first tab's current contents, which is intended but will need updating if that tab's activities change. Clicking the row should open "activity_tips_panel" as CActivityTipPanel. Its title at "Anchor/Window/lv1/title" should read the bold-tagged "WildBoss". Pressing "Anchor/Window/lv1/Btn0" should send MSG_DungeonWildBossLocation_Request with field 1 equal to 120. The tips window should be hidden afterwards, because joining closes it. I'm reading the title through the class's existing Text helper. That probably looks up a label by path and returns its text, but I should check its signature.

For the matched path, I first deliver an MSG_MatchList_Notice whose matching list holds one PBMatchingActivity, with func_type 30 and func_id 2403. That is the battlefield. I deliver it before opening the window, because the red points are most likely computed when the window opens. The assertions I want: the red point under "rAnchor/item1" is active and the one under "rAnchor/item0" is not. Then clicking item1 opens "activity_multips_panel" as CActivityMulTipPanel, titled "Battlefield". That panel should ask MSG_TeamList_Request with type 30 and id 2403. I then answer with a PBMsgTeamListResponse: ret_code 1, the same type and id, and one team led by "Mage" with 3 members. It is delivered under MSG_TeamList_Reponse, which is the id's actual spelling and must stay as is. The team list at "Anchor/Window/team/list/ListView" should come to one row. I only check that its "team_name" UIRichLabel contains "Mage", because the label probably wraps the name in markup.

I'm relying on TestSupport.Request rendering a request as its name plus field=value pairs. That matches how the other tests in this class use it. The field numbering, 1 for the boss and 2 and 3 for the team list, comes from the message definitions, and I should double-check those numbers.

Cleanup matters because the tests share one world. Each test closes its panels in a finally block. The matched test also has to clear the matching state, so it delivers an empty MSG_MatchList_Notice; otherwise a stray red point would leak into the next test. I close the tips panels before the activity panel, in case closing the parent first behaves differently.

I'm deliberately not asserting row contents beyond what identifies the activity, and not asserting the liveness values. The point is to lock in the hand-off from the activity window to its two kinds of details window and the server requests each one makes.